On the sale return information screen, pressing the 入库 (stock-in) button should open a new stock-in entry for the return being viewed. Right now it does not reliably do so: the stock-in screen that opens is not tied to the return that was on screen, so its return number does not match. Staff then have to find the right return by hand, or they may book stock against the wrong document. Pressing the button should lead straight to a stock-in for that same return. A test should guard this.

In ReturnGoodsInfo, the stock-in handler asks for confirmation, closes the info form so the same return is not open twice while its stock state changes, and then opens DRADELIN.InOutStock.SaleReturnInModify with _ID. The constructor that should run is probably the one that takes the sale return ID as a double. That is the same shape ReturnGoodsModify uses, which takes the sale-out ID as a double. Passing _ID as it is probably binds to a different SaleReturnInModify overload, one that treats the number as something else, such as an existing stock-in record. The form then opens but shows a return number that does not match. I still need to confirm which overloads exist.

The smallest fix is to cast _ID to double at the call site, so the return-based constructor is chosen on purpose. Renaming the constructors or adding a named factory would make the intent clearer, but that touches every caller of SaleReturnInModify. I am not taking that on for a one-line binding error. The order of Close and then OpenWindow stays as it is.

The test has to go through the real flow. It creates a member and a sale order, sells out, opens ReturnGoodsModify with one unit to return, and submits. It then finds the single ReturnGoodsInfo among the main form's MDI children and clicks butInStock, answering OK to the prompt. Finally it checks that exactly one SaleReturnInModify is open and that its labSaleReturnNo equals the info form's labNo. It needs System.Linq for Single, and it should close the stock-in form at the end so later tests start clean.